The end-to-end game-over test only covers a player who actively declines the revive. It should instead cover a player who ignores the continue offer until it times out, and still confirm that the game-over screen shows the best score of 2495 and that closing it returns to the main scene.

Right now the test loops `Player.PlayDay`, closes any `AdForToolPopup`, and stops once some popup is up. It then clicks `PopUpContinueGame.OnClickDontContinue` before reading `GameOverPopup(Clone)/BestScore`. That only exercises the explicit decline. The path where the revive offer simply expires goes untested. That path should land on the same game-over screen with the same best score.

I'll drop the decline click and rely on the revive timing out. `PlayDay` ends with a long wait after no group is left to tap, which is probably enough for the continue popup to lapse into the game-over popup. I still need to check that timing against the popup's countdown. The assertions on "2495" and on returning to "scene MainScene" stay as they are, and they now prove that the timeout path leads there.

There is a related problem with board taps. A tool offer appears over the board every 30 s of play and can swallow taps. Every tap therefore needs to go through a shared helper that closes that offer first, so day 1 is reliably passed and the miss lands at 2495.